The graph's default Y axis is styled in lime green, but its title does not say it shows filtered altitude in the current altimeter units. The label should match the curve so users can tell what the green axis measures.

Right now the setup calls AddYAxis with the localized "Filtered Altitude" text plus GetAltimeterUnits(). As the comment says, that appends a new axis at index 1, which the next region depends on. The styling that follows targets YAxis, which is YAxisList[0], the default axis. So the default axis gets a lime green title font of size 12 and green scale text, but its title is never set. The descriptive label ends up on the appended axis instead.

I will set YAxis.Title.Text to the same localized string with units, just before the font styling. I won't drop or move the AddYAxis call, because the comment says index 1 must exist for the next region, and reordering axes could break whatever is bound there. The string is built the same way twice, so the two stay consistent. A test should check that YAxisList[0]'s title equals the localized text plus the unit suffix, and that index 1 is still present.